Tracing formats every message before checking whether the module's trace level lets it through. Callers build strings with string.Format even when the message is thrown away, which wastes time in hot emulation paths. Formatting should happen only for messages that are actually traced, and each traced message's native copy should not outlive the callback.

Right now trace takes a finished string, and callers such as the mount and load paths call string.Format themselves. That work is done before isTracing runs, so a filtered message still pays for formatting. I want trace to take a format string plus params object[] args, check isTracing first, and only then build the message. The callers then pass their arguments straight through. The message is also converted through nativeString, as the system and module names are. Since messages vary endlessly, I suspect that helper isn't suited to one-off text, though I still need to check how it manages its memory. For the message I'll marshal with Marshal.StringToHGlobalAnsi and free it in a finally after traceCallback returns.

One edge case matters: many callers pass concatenated text with no args, like "Mount failed: " + e.Message. That text may contain braces, so when args is empty I use the text as-is instead of calling string.Format. Tests should pin three things. A disabled level must not format at all, so bad format arguments there don't throw. A zero-arg message containing braces must pass through unchanged. A formatted message must reach the callback correctly. The file-trace branch below should probably reuse the same message.